The New Project instrument still sends queries and messages with the old nested codes on CQuery and MessageBus. The project executors now register and dispatch on a single shared set of integer codes. New Project should use that same set so its save check, new-project request, save-finished subscription and view refresh reach their handlers, in step with the Open, Save and Delete instruments.

Today, select() sends a query built from CQuery.eQuery.IsAsyncProjectOperationsRunning and returns if the "IsOperationCancelled" parameter comes back true. It then sends CQuery.eQuery.NewProject and broadcasts MessageBus.eMessage.ProjectChanged. The constructor subscribes to ProjectSaveFinished. When _isSelectAfterProjectSave is set, onProjectSaveFinished clears it and sends NewProject through sendQueryInMainThread. The project executor now registers and switches on the shared integer codes, including CHECK_MODEL_CHANGES_SAVED. So values from the old nested enums probably no longer match anything it handles. I import telrara.Info and cast the shared enum members to int at each call site, because the bus API works in ints.

The save check is not a straight rename. It moves from IsAsyncProjectOperationsRunning to CHECK_MODEL_CHANGES_SAVED, which is the code the executor routes to checkModelChangesSaved. I still need to confirm that handler sets "IsOperationCancelled" the way this caller reads it. ProjectChanged becomes UPDATE_ALL_VIEWS with a null argument, the same as the executor's own refresh after a save. I also need to check that some executor registers the new-project query code, because the project executor only lists save, save-as, open and the check. A test should confirm three things. Selecting New sends the check and then the new-project query. A cancelled check sends nothing further. A deferred New fires once on save completion and then clears the flag.